The file-name-or-extension lookup in the drawing extensions uses a string containment check that probably relies on an overload the targeted framework lacks, so it may not build there. It should compile on that framework and keep the current behaviour for names like "photo.JPG", ".jpg" and "jpg".

The method returns null for a null or empty input. Otherwise it decides whether to call System.IO.Path.GetExtension: only when the input contains a dot and does not start with one. The dot test is written as Contains('.'). The string.Contains(char) overload exists only on newer runtimes. This project appears to use System.Web.HttpUtility elsewhere, so it probably targets .NET Framework. There the call either fails to compile or silently binds to the LINQ Enumerable.Contains extension, if System.Linq is imported. I still need to check which of the two happens.

The smallest fix is to pass the string "." to Contains. That overload exists everywhere and does an ordinal search, so for a single dot the result is the same as a char search. I'm not adding a System.Linq import, because that would hide the dependency rather than remove it. I'm also not switching to IndexOf, because the string overload already expresses the intent. The StartsWith(".") call stays as it is. A test should cover "photo.JPG" (reduced to its extension), ".jpg" and "jpg" (passed through unchanged), and null or empty (returns null).